The OneDrive helper class names its internal WebClient plumbing poorly, which makes the token, user and listing flows hard to follow. The request starters are called WebClientConstuctor and WebClientConstuctor2, which is misspelled and says nothing about what each one fetches. Their completion handlers are numbered client_DownloadStringCompleted, 2 and 3. The upload result is held in a variable named facilityJson, and a region header reads "EvenyHandlers". These names should say what each piece does so future maintainers can trace each asynchronous round-trip. Behaviour must not change.

Right now the class starts its token exchange through WebClientConstuctor. Both the interactive sign-in path (accessTokenUrl plus the auth code from the browser window) and the refresh path (refreshTokenUrl plus the saved RefreshToken) go through it. It wires a fresh WebClient to client_DownloadStringCompleted, which is documented as the shared completion for both exchanges. A second pair, WebClientConstuctor2 and client_DownloadStringCompleted2, fetches the "me" endpoint with the access token. A third handler, client_DownloadStringCompleted3, receives folder listings and either moves on through CheckData or ends the task. Only the numeric suffix tells these handlers apart, and "Constuctor" is both misspelled and misleading, because these methods start requests and construct nothing anyone cares about.

The problem is readability, not behaviour. When I follow the async chain — token, then user, then listing — I have to open each method to learn which request it belongs to. So I will name each starter and handler after the resource it deals with. WebClientConstuctor becomes RequestToken and its handler becomes token_DownloadStringCompleted. WebClientConstuctor2 becomes StartUserRequest and its handler becomes user_DownloadStringCompleted. The listing handler becomes list_DownloadStringCompleted. I keep the lowercase-prefix_DownloadStringCompleted form because it still reads like the event-handler convention already used in the file. I am not merging the starters into one generic method that takes a callback. That would be a fair refactor, but it changes structure, and this pass should stay a pure rename.

In the upload completion, the deserialized clsID result is stored in facilityJson. The word "facility" has nothing to do with an uploaded file. I will rename it FileData so the value passed to FileUploaded describes itself. The region label "Public EvenyHandlers" gets its spelling fixed to "EventHandlers". Region names have no effect on compilation, so this is cosmetic.

Every call site has to move with the renames. RequestToken is called from the sign-in path after Wf.ShowDialog and from the refresh path. StartUserRequest is called where the user request begins after the token check. The listing starter's event subscription has to point at list_DownloadStringCompleted. All of these methods are private. Outside code probably does not refer to them, but I will search the solution to make sure, including any XAML or reflection-based wiring. The public delegates and events such as FileUploaded keep their names, so subscribers are not affected.

There are some edge cases to watch. The handlers are attached with +=, so a missed rename would fail to compile rather than fail silently, and the compiler is a good safety net here. I must also make sure no handler is accidentally swapped, for example the token handler being wired into the user request. The token and user handlers have the same signature, so the compiler would not catch that mistake. I will check each pairing by hand against what the handler parses. The existing doc comments, including the IsBusy and CheckData notes, stay attached to the renamed handlers.

For testing, the behaviour to lock down is unchanged. An interactive sign-in should still exchange the code and raise the token event. Refresh with a stored token should take the same path. Refresh without one should still clear IsBusy and end as failed. The user request should still raise the user event. An upload should still deliver the deserialized clsID to FileUploaded. A folder listing should still reach CheckData or finish.